The service has no way to restart itself when an operator asks for it by setting Sundry.RestartService. Today someone has to restart it by hand. The service should honour the request on its own, but never cut short a task that is running, and it should clear the request afterwards so it restarts only once.

The licence tick path currently updates the concurrent-user licence, logs an error if that fails, and exits. Nothing in that path looks at a restart request. I want that periodic tick to check the request and call Restart(), because the tick runs regularly whatever tasks are scheduled. The check has to be guarded by AnyTaskRunning() rather than COMTaskRunning. COMTaskRunning looks at a single task type, and a restart must wait for every run in progress. The export path keeps mabTaskRunning set for its whole run, so I am updating that comment to say a restart waits for it. CheckRestart(api) probably reads the Sundry flag and should reset it. If the flag is not reset, every later tick would restart the service again.

The test sets RestartService=1 only once "TASK SCHEDULE" has been logged, so the request arrives while the service is running normally. It then waits, within the 45 allowed, for a second "** STARTING SERVICE" line. It asserts that "** STOPPING SERVICE" appears in the log and that the flag reads back as 0. Together these pin down both the single restart and the cleared flag.